Level completion does not take balloon, rainbow cake or bubble goals into account. A level that requires them can count as finished while they are still unmet. Loading a level also reports success even when the data could not be parsed. A level with no target keys may fail on the target check. These three goal types should gate completion, and failures should be reported honestly.

The completion check walks through each target counter in m_targetParams. Each goal is treated as met when its max is zero or less, or when the current count has reached the max. That covers nMaxJam and the earlier types, but not the new balloon, rainbow cake and bubble targets. So these goals are ignored. I'm adding the same guard for nMaxBalloon/nBalloon, nMaxRainbowCake/nRainbowCake and nMaxBubble/nBubble, and keeping the existing pattern so an unused target with a max of 0 or below never blocks completion. TARGETPARAMS already gains the nBalloon, nRainbowCake and nBubble fields. The code that sets the max values and counts progress for these elements probably needs a look too.

Two more fixes sit nearby. The level-data parse function falls through to return true even when no branch parsed anything, so callers can't tell a failure. That final return should be false. In isLevelTargetFinished, getTargetKeysByLevelID can return null for a level with no target info, and keys.Count would then throw. I treat null as "no targets", which means finished. Tests should cover three cases. Each new goal blocks completion until its count reaches the max. A max of zero is ignored. A level with no keys returns true.